When a lead emission (pollutant 12128) is entered, autocompleting the matching lead toxics record (pollutant 7439921) does not save it when the app runs on Mono. The new row never reaches the EMISSION table. The record should be written exactly once, with the emission converted to pounds, and a second attempt should be refused because the toxics record already exists.

In fdeEmissionsSub, each autocomplete path adds a row through biEMDestination.AddNew. It then calls EndEdit and runs Update through an OleDbCommandBuilder with bracket quoting. The comment there already warns that without EndEdit the pending row is skipped by Update. On .NET, AddNew moves Position to the new row, so EndEdit commits it. Mono's AddNew leaves Position where it was, so EndEdit acts on some other row and the new row is silently dropped. The smallest fix is to call biEMDestination.MoveLast before each EndEdit. AddNew appends, so the last position is the new row. On .NET it is probably a no-op because Position is already there. The same AddNew, EndEdit and Update sequence appears in four places, so all four need it. Fixing only the lead path would leave the others broken on Mono.

The test should seed a facility and a 12128 emission of 0.5 with HRMAXEMS 1. It then calls AutocompleteLeadToxicsRecord, answering the dialog with OK. It should assert that the 7439921 row holds EMS 1000, which is the pounds conversion, and an empty HRMAXEMS. A second call must be refused, so the EMISSION row count stays at 4 and no duplicate appears.